The processor-type checks across the IDE integration refer to the same processors by several different enum member names. This file uses PrivoNo3_8051, while other places use CY_DC_8051, PRIVONO3, ARM, eCM4, CY7C644xx, and None, Unknown or Any for the no-processor case. We want one consistent naming for each processor type so that the 8051 checks, the uVision install lookup and the image-extension choice all refer to the same processor.

Today this file tests for the 8051 by comparing against CyDcProcessorType.PrivoNo3_8051 in three places. The first is the up-to-date check, where only the 8051 is examined and every other processor reports up to date. The second passes that type to CyUVisionInfo.GetUVisionInstallPath when locating the UV4 tools for the SVD-to-SFR step. The third picks .elf over .axf from the first usable processor. The enum members are being unified, and the 8051 member is now DP8051. The install-path helper's ProductFor maps DP8051 to "C51", so the lookup here has to pass DP8051 or it would probably fall through to "MDK". This is a rename, not a change in behaviour: every other processor keeps the default path and the .axf extension.

The same rename has to land everywhere the enum is used. That includes the editor's 8051 check, ARM becoming Arm, eCM4 becoming CortexM4, CY7C644xx becoming M8C, and the various None, Unknown and Any placeholders becoming NoTarget. Any spot I miss would fail to compile. A test should pin down that a DP8051 device yields ".elf" and an install lookup for C51, and that other processors still yield ".axf" and always report up to date.